The check that marks a root as a backup path still tests its flags against the older lookup-item enum. It should test against the root-path flag set that the other enum references are moving to. That keeps backup roots correctly flagged as IsBackupPath when the action paths are built.

When the loop builds each ActionPath, it clears Flags and OpenFlags. It sets UseJournal when the root uses the change journal. It sets IsBackupPath when the root's Flags include LookupItem.lkiFlags.BackupPath. The surrounding work replaces references like cCommon.Flag.SecCopyChanges and the old FileTaskRequest flag enum names with members of MELRADEXEnumLib.MFTEnums and FileTaskRequest.RequestFlags. The root flags probably belong to that shared enum library as well, so testing them against LookupItem.lkiFlags is the odd one out. I change only the enum reference to MELRADEXEnumLib.MFTEnums.RootPathFlags.BackupPath. The bitwise test, the IsValid and IsNetwareNet guard, and the rest of the block stay as they are.

I still need to confirm that RootPathFlags.BackupPath has the same bit value the old lkiFlags member had. If it differs, roots could gain or lose backup-API treatment without any other sign. A test should set only the backup bit on a valid, non-NetWare root and check that IsBackupPath is set. It should also check that IsBackupPath is not set when the bit is clear.